Tests that need empty files in the test folder, without loading them into "Files to rename", have to copy the file-writing loop by hand, as the Load Files test does. I want the WindowTest base class to offer this file setup on its own, so such tests stay short and consistent.

Today `LoadToRename` in `WindowTest` does two jobs. It writes an empty file for each name into `Folder` with `IO.File.WriteAllText`, and then it selects the folder, ticks `all_types_chkbox`, clicks `load_files_btn` and moves the files along. A test like `Load_Files_lists_bare_names_of_the_ticked_types` wants the files but not the rest, because it ticks only `videos_chkbox`. So it repeats the same `For Each` loop inline.

I'll split the writing loop out into its own protected `ParamArray` helper. `LoadToRename` will call it first and then go on exactly as before, so its behaviour doesn't change. The Load Files test will call the helper and keep its own folder selection and checkbox steps. Other tests that write files by hand probably exist too and are worth a look. There is no new logic here, so the existing tests, passing as before, are what check it.